The car movement script in this Unity project is hard to read because many local names and one method name are misspelled or misleading. Examples are a pitch parameter spelled "aPinch", a wheel rotation method called "RatateWheelsForvard", a yaw rate held in a variable called "dt", and a squared speed called "__velocity". Other names such as "myCof", "newPos" and "driveval" say nothing about what they hold. I want these named for what they actually are, so the audio, skid and hover logic can be followed and maintained. The car's behaviour must not change in any way.

The script mixes several unclear names. SetAudioSource takes a parameter called aPinch and assigns it straight to AudioSource.pitch. In UpdateVolumeAudio, dt holds Mathf.Abs(body.angularVelocity.y), which is a yaw rate and not a time step. __velocity holds the squared magnitude of body.velocity, and myCof is the skid volume factor computed from that yaw rate. In the collision handling, newPos is the normalized velocity, so it is a direction and not a position. In the drive branch of the update loop, dt appears again for the same yaw rate, and driveval is set to true whenever any hover point's ray hits the ground.

The problem is purely one of naming. None of these names is wrong at runtime, but each one points the reader somewhere false. A reader who sees dt assumes a delta time. A reader who sees __velocity assumes a speed, when the value is really squared. The existing comments already describe the intent, for example that skid volume scales with yaw rate and that the pitch ranges meet near sqrMagnitude 300. The variable names should agree with those comments.

I am choosing plain renames: aPitch, yawRate, sqrSpeed, skidCof, direction and grounded, plus fixing the spelling of the wheel method to RotateWheelsForward. The code does suggest a bigger cleanup. The yaw rate is computed separately in UpdateVolumeAudio and in the drive loop, and the 0.5 threshold is repeated in several places, so both could be pulled into a shared field or constant. I am leaving that alone for now. It would change when the value is sampled relative to the physics step and add new members, which mixes a structural change into what should be a rename with zero behaviour change. Every formula and comparison stays exactly as it is. SHOW still receives the squared speed, and the skid volume is still yawRate / 5 only when yawRate is above 0.5.

There are some edge cases. RatateWheelsForvard is declared without an access modifier, so it is private, and the update loop is the only direct call site I need to update. However, Unity can also call methods by string through Invoke or SendMessage, so I still need to search the project for the old name in string form. Renaming a parameter of SetAudioSource is invisible to positional callers, but any caller using the named argument aPinch would stop compiling. I should check the call sites, which are probably all in this class since the method is private. The locals are all scoped to a method or a switch block, so renaming them cannot clash with fields. I will confirm there is no existing member called direction, grounded or yawRate that would now be shadowed in a confusing way.

Nothing outside this file should need to change, provided the string-based lookup turns up nothing. Prefabs and scenes serialize fields, not local names or private method names, so inspector data is unaffected.

A test should pin down that behaviour is identical before and after. Skid volume should be zero for a yaw rate at or below 0.5 and should be yawRate / 5 times volumeCof above it. Motor pitch should follow the two linear pieces split at sqrMagnitude 300. Drag should switch to groundedDrag when at least one hover ray hits. Skid marks should be started and stopped at the same 0.5 threshold. A quick play-mode check of driving, drifting and crashing would confirm that the audio and skid marks behave as before.